The order-detail screen decides whether its context-menu items and pallet-move actions are enabled by comparing raw status numbers. Line status 10 or 15 disables the order-line menu items, and a case or each row may only be moved when its Status is null or 5. These bare numbers hide what each status means and can drift from the status definitions used elsewhere. I want these checks to read in terms of named statuses. One local variable also has an awkward name. Nothing the user sees should change: the same rows must enable and disable the same items.

Right now the order-line context-menu handler reads LineStatus from the current row of m_oOrderLine's first table and disables MenuItems[0] and [1] when the value converts to 10 or 15. The case and each grid handlers read Status from the hit-tested row and disable MenuItems[2] and [3] unless the value is 5. The move handlers for dgCase and dgEach go the other way round: they proceed only when Status is DBNull or equals 5. All of these rules are written as integer literals. I have to keep the meaning of each one in my head, and nothing ties them to the status definitions the rest of the application uses.

The container rule appears four times, twice as a "!= 5" and twice as an "== 5". It is the new-container state, so I compare against ContainerStatus.NEW. It lives under the DorraTix.Container namespace, and the type is an enum, so I cast it to int to match the Convert.ToInt32 on the left-hand side. I write the name fully qualified with global::. Inside a Forms class, a bare "Container" can probably resolve to something else, such as the component container member, and the fully qualified form removes that doubt. For the line statuses I use OrderLineStatus.InProcess for 10 and OrderLineStatus.Closed for 15. Those compare directly against an int with no cast, so they are probably integer constants rather than an enum member. I still need to confirm that the values really are 10 and 15, and that NEW really is 5. The change is only safe if every named value equals the literal it replaces.

I could have introduced private constants in this form, but that would just move the magic numbers into a new place. Using the shared status types keeps one definition. The same idea goes with the order-status checks in the sibling form, where 15 and 20 become OrdStatus names. I am leaving the structure alone. The DBNull guards, the nested ifs, and the repeated GetDataSet().Tables[0].Rows lookups all stay as they are. This keeps the behaviour easy to compare. The comments that mention "Status 5" and "10 or 15" stay untouched, so the numbers remain visible next to the names.

Separately, in the dgOrderLine mouse-up path, the local i_iRowNumber uses an i_ prefix that otherwise marks parameters. I rename it to iRowNumber in its declaration and in the BeginEdit, EndEdit and Select calls. Nothing else reads it, so this is purely local.

Edge cases stay exactly as before. A DBNull status still skips the disabling check in the menu handlers and still allows the move in the move handlers. Any non-null status other than the new-container value still disables MenuItems[2] and [3]. Convert.ToInt32 still runs on whatever the column holds, so a non-numeric value would fail the same way it does today.

A test should pin the enablement matrix. For the order-line grid, LineStatus null, 10, 15 and some other value should give items 0 and 1 disabled only for 10 and 15. For the case and each grids, Status null and 5 should leave items 2 and 3 enabled and move the row, and any other status should disable them and block the move. It would also be worth asserting the numeric values of ContainerStatus.NEW, OrderLineStatus.InProcess and OrderLineStatus.Closed, so a later renumbering cannot silently change these screens.